Bundled leagues all carry the same fixed version, so the program cannot tell an installed league file from a newer bundled release. Updated bundled leagues should install without undoing a user's list changes, and a league file that is already newer should stay untouched.

Right now the generator in BundledLeagues stamps every league with Version = 1. Any comparison between an installed league and the bundled one always sees the same number, so a later release cannot mark its leagues as newer. I'm switching to a date-style value, 20140101. It sorts correctly as a plain integer and leaves room for later releases to use later dates, which is easier to manage than hand-bumping small counters. The startup code that compares versions and keeps list changes probably lives elsewhere and still needs a look to make sure it treats an equal or higher installed version as the one to keep.

Player.Number is probably becoming a string in the Player type, so the generator has to pass CStr(number) instead of the integer. Readers and writers of league files will need checking for the same type change. The new test should start the program twice in a fresh data folder, which the test class now sets up and removes for each test. It should check that a newer bundled league keeps the user's list changes, and that a league file with a higher version is left as it is. Since state sits in shared modules and one data folder, these tests must run one at a time.